Local variables that hold PresentationCursorController.CurrentCursor are declared with fixed types that are stale. In this banner setup code the declared type does not look like a cursor at all. These call sites should follow whatever type CurrentCursor returns, so the UI builds and behaves the same as before.

In the banner initialisation, right after hooking Dirtyfy to the snapshot events, the code reads Cyrotor.Mercury.Presentation.Presentation.PresentationCursorController.CurrentCursor into a local declared as PresentationCursorController. That type name is odd for something called CurrentCursor. The diplomatic screen code declares the same value as PresentationCursor. Other files are changing too, probably including the type that CurrentCursor returns, so hard-coded local types would break or drift.

I could write in whatever the new return type is at each site. Using var instead lets the compiler infer it and keeps the sites from going stale again. Nothing else in the setup changes: the civics visibility toggles and the UIMapper lookup stay as they are. I still need to check how currentCursor is used later in this method. In the diplomatic screen, the `is DiplomaticCursor_Trade` check needs the inferred type to be related to that class. A test should confirm that the trade cursor still selects DiplomaticScreenMode.Trade and that the banner still sets up correctly.